The network connection state names are inconsistent: a lowercase "ns_" prefix, mixed casing, and a misspelled "Erro". The failure state also doesn't tell callers what to do next. The states should have uniform uppercase names, and the failure state should read as a signal to dispose the connection. Stored or sent numeric values must not change.

Today NETSTATE has ns_none, ns_Connecting, ns_Connected, ns_DisConnected and ns_ConnectServerErro. The connect path sets ns_Connecting before BeginConnect. On failure they set ns_ConnectServerErro and then null mNetManager, so a later callback cannot report the same failure twice. That error state really means the manager must drop and dispose the connection, so I'm naming it NETSTATE_NEED_DISPOSE. The others become NETSTATE_NONE, NETSTATE_CONNECTING, NETSTATE_CONNECT and NETSTATE_DISCONNECTED.

I'll rename in place and keep the member order. The enum's own comment warns that inserting a member renumbers the later ones and breaks stored or sent values. For the same reason I won't add new members next to the old ones. NONE stays first, so it is still value 0 and still the default. The comment that refers to the failure state needs its name updated too.

Every reference has to follow, and I still need to check the manager code that reads NetState. Any use of the names as strings, such as ToString or serialized names, would also change and needs a look.

A test should pin down each member's numeric value and check that the failure paths set NETSTATE_NEED_DISPOSE.